When the configuration turns the splash screen off, clicking this menu button from the intro still opens Splash. From the intro it should go to Splash only when splash is enabled, and otherwise straight to the standard menu, as the configuration asks.

OnClick first returns early when the layer's UICamera is disabled or a transition is running. It then switches on UIManager.CurrentState. The "Intro" case always calls ChangeMenuState("Splash"), the AR states go to the Menu application state, and everything else falls to the StandardMenu branch. The configuration data now carries a splashEnabled flag that is passed into UIManager.Init, but this handler never reads it. So a disabled splash can still be reached from the intro.

I'll guard the case with "when UIManager.splashEnabled". With splash off, Intro then falls through to the existing default branch. I prefer this to an if/else inside the case, because that would repeat the StandardMenu call. I still need to check that splashEnabled is reachable statically on UIManager and is set from Init. I also need to check that the project's C# version accepts case guards. The doc comment needs updating too.

A test should cover four things: Intro with splash off goes to StandardMenu, Intro with splash on goes to Splash, the AR states are unaffected, and the early returns still hold.